The typed getters in the Brilato memory-map reader are needlessly wordy. GetUInt16, GetSInt16, GetUInt32, GetSInt32, GetFloat and GetDouble each store the BitConverter result in a temporary local called res and then return it. This should be tidied so each getter reads as a single expression. Behaviour must not change, since callers depend on these values. The cleanup is part of a wider readability pass across the codebase.

Each getter takes a ushort register address, multiplies it by two to get a byte offset, and decodes from _memoryMap.MemoryMap with the matching BitConverter method: ToUInt16, ToInt16, ToUInt32, ToInt32, ToSingle or ToDouble. The result goes into a local named res, which is returned right away. That local adds nothing: no logging, no checks, no breakpoint-friendly branching. So I return the BitConverter call directly. This is the same pattern I'm applying elsewhere, for example in the BCD helpers, alongside the other readability fixes.

This is purely a form change. The byte offset stays addr * 2. The converter chosen for each type stays the same. The endianness stays whatever BitConverter uses on the host, and any ArgumentOutOfRange or Argument exception near the end of the array is thrown exactly as before. I'm deliberately not touching those semantics, so the offset math and byte order stay as they are. Nothing else has to change, because the signatures are identical. A test pinning this down would fill a known byte array, then check that each getter at a few addresses, including one near the end of the map, returns the same values as a direct BitConverter call at addr * 2.